The guild flag ship test (job 5, the guild-flagship input) covers founding a guild, deploying the hangar, assigning and renaming a flag ship, and packing it away. It never exercises the fuel screen. Nothing checks that asking for a full tank with only 60 fuel in the guild store gives the "not enough fuel" tip, or that Confirm still puts the 60 it has into the ship. The test should cover both (issue 79).

Today the test's assertions go from the rename checks straight to the two hangar log lines, placing the ship and packing it back. The fuel step between assigning and packing is not checked. Job 5 should drive the fuel screen in the guild-flagship input: the full button asks for more than the store's 60, and Confirm sends the request. Issue 79 is about that flow, so the test has to pin it down. The input file probably needs the fuel screen steps added, and that still needs a look, since the test only reads the tips, logs and server log it produces.

I'll assert on what the run collects: the tip text "军团仓库中的燃料不足以加满旗舰" is in tips, and the server log has a GuildFlagShipHangarShipSupplementFuelReq line ending in "slot 1 +60 -> 0". Matching the line ending, as the rename check does, fixes the slot, the amount and the success code. It does not tie the check to the line's exact prefix. I'll also extend the summary comment so it says the ship is fueled from the guild store before it is packed. The same issue touches the monthly card test, where the Pilot Card's Confirm now makes order 2.